Files in the AlneDex.Entities.Community.Tendering area, including this entity file, have long lists of using directives. Many of them import namespaces the file never uses, and some appear twice, such as AlneDex.CategorizationSystem.MetaModel and System.Collections.Generic. This clutter hides the file's real dependencies and makes it harder to tell which assemblies and namespaces the code relies on. The wanted outcome is headers that import only what each file needs, with no change in behaviour.

The header of this file pulls in a long set of namespaces. AlneDex.CategorizationSystem.MetaModel is imported twice, once at the top and again near the end. The header also brings in JSON, Interfaces, Attributes, Referencing, Geography, P2P, Email, NotificationCenter, Banking, Directory, BiddingProcess, Cms and AlneDex.Common, which probably nothing in the body references. The same pattern runs through sibling files in the Tendering namespace, including the several BusinessTransactions files that share an identical header. So this is a sweep across the namespace, not a single fix.

I will delete only the directives that nothing in the file resolves through, and keep everything else in its current order, so the change stays small and easy to review. I will not sort or regroup the usings, even though the existing order invites it. That would add noise without any benefit. System.Collections.Generic also appears twice, and both copies are visible here. Whether the first copy still needs a look, or whether something else in the file depends on it, I have not settled. So I will leave that directive alone for now. This is purely a compile-time change, and no runtime logic moves.

The risk is removing a namespace that is actually used, especially through extension methods or attribute types that are easy to miss when reading. For example, Attributes might supply decorations on generated members. The real test is that the solution builds cleanly with no new errors or ambiguous-reference warnings, and that the existing tests for tendering entities still pass unchanged.